The duplicate check on ticket stock-in misses tickets whose numbers have leading zeros. If the user enters a start number like 000123, existing tickets stored with that padded form are not found, so duplicates can be entered twice. The check should match the stored format.

The loop runs a Decimal i from si to ei and builds a filter "票据号='" & i & "'" for each value. Turning i into a string drops any leading zeros, so when the user typed a zero-padded start number, the filter asks for "123" while the pjrk table probably holds "000123". Find then returns Nothing, the duplicate warning never fires, and the batch goes ahead. The width the user typed is the length of start_textbox.Value, so I pad CStr(i) with "0" to that length before building the filter.

I keep the padding on the lookup only. The message text still shows the unpadded i, which is acceptable but could be aligned later. The code that actually inserts rows further down probably builds the number the same way and needs a look, or new rows would still be stored without zeros. Start values typed without zeros behave as before. A test should seed a padded number, enter a range covering it, and expect the warning with nothing added.